When the encoder builds a prescription, it writes the ErasePrescription flag inverted. It writes 0 when the prescription should be erased after delivery and 1 when it should be kept. The packet should carry 1 for erase and 0 otherwise, as DeviceRxEncoder does, so that devices erase or keep prescriptions as intended.

For each prescription's settings dictionary, the loop drops any incoming ErasePrescription entry and adds a new int setting. Today its value is `EraseAfterDelivery ? 0 : 1`, and the comment calls the device flag inverted. DeviceRxEncoder treats 1 as "erase after delivery", so the two paths disagree. Because EraseAfterDelivery is a plain bool on DeviceRxData, the fix is to write its direct integer value with `Convert.ToInt32`. I could also just swap the ternary branches, but the conversion reads as "same meaning as the bool." I'll also rewrite the comment so it no longer describes an inversion.

The replace-on-every-dictionary behaviour stays as it is, so a caller-supplied value is still overridden. A test should encode with EraseAfterDelivery true and then false, and check that every prescription dictionary holds ErasePrescription 1 and then 0 respectively, even when the input already had a conflicting value. The device definition rules that read ErasePrescription probably need a look too, in case they assumed the inverted meaning.